The updates-and-upgrades dialog still relies on a scattered set of older helpers for edition status, the latest build date, the web addresses it offers, the saved "bypass upgrade notification" setting and the registration-code dialog. The rest of the application now uses one shared set of these. The dialog should read all of them from the same shared sources, so that captions and links agree with the splash screen and the other forms. Clicking its link should open the address the same way as every other link in the program, including under Mono on Linux, where a plain shell launch fails.

Today `InitializeText` picks the window title and caption from `App.IsFreeEdition` and `App.UpgradeRequired`. It takes the latest build date from `App.LatestBuildDate` and the three candidate addresses from `Links`. The OK handler writes the bypass checkbox back through `UserSettings`. The link handler calls `System.Diagnostics.Process.Start` on the link text directly, and the registration button opens `frmReg`. Every other form is moving to `CompanyLinks`, `App.IsFreemium`, `App.EnteredRegistrationCode`, `ConverterSettings` and `frmRegCode`. This dialog is the odd one out, and it will drift from the splash screen and the order forms if it keeps its own sources.

The fix is to point each reference at the shared equivalent. Edition status becomes `App.IsFreemium`. The expired branch reads `App.RegistrationCodeExpired`. The build date comes from `CompanyLinks.LatestBuildDate`. The three addresses become `CompanyLinks.FreeEditionsUrl`, `UpgradeOrderUrl` and `UpdateInfoUrl`. The registration button opens `frmRegCode`. I am keeping the structure of the method as it is: the ampersand doubling in captions, showing the checkbox only when `showBypassOption` is set, and subscribing `cmdRegCode_Click` only in the non-free branch. Only the sources change.

For opening the link, I could keep `Process.Start` here and add a Linux fallback locally. But `CompanyLinks.OpenUrl` is where the other forms now go. It already catches the `Win32Exception` a missing Windows shell raises and hands the address to `xdg-open`. Routing through it keeps that behaviour in one place. The link text must still be a full address, because it is what gets opened. All three `CompanyLinks` URLs need a look to confirm they are absolute. The fallback wraps the address in quotes, so spaces in it should survive.

The bypass setting is only written when the checkbox is visible, so a dialog opened without the option leaves the stored value untouched. That guard stays. `ConverterSettings.BypassUpgradeNotification` needs checking: it should persist exactly as the old setting did, or users who already chose to bypass notifications may see them again. `frmRegCode` should keep the same constructor shape as the form it replaces, taking an owner, a flag and an `out bool`, since the handler rebuilds the texts when that flag comes back true.

A test should pin down each branch. With the freemium flag set, the title ends in "Updates", the link text equals `FreeEditionsUrl`, and the registration controls are hidden. When the code has expired, the link shows `UpgradeOrderUrl` and the registration controls stay visible. Otherwise the link shows `UpdateInfoUrl` and they are hidden. The build-date label should include the `CompanyLinks` value. The bypass value should be saved only when the checkbox is visible. If the test can supply `CONVERTER_SITE_URL`, it is probably worth checking that the shown addresses follow that override.